The battle UI script no longer builds against the current shared code. The shader selection enum it passes on every texture call is no longer nested inside the tween command class, and the effect manager no longer takes just an effect name when creating an effect. Until the battle UI is updated, the project fails to compile and nothing can be tested. The battle screen should build again and look and behave exactly as it did: unit and skill icons, boss and round textures, defence info, and the skill-slot cooldown-complete effects.

Right now CpUI_Battle loads nearly every texture through CpTweenCmd.Texture and passes CpTweenCmd.eShader.Alpha as the last argument. It does this in many places: the boss intro title, the real-time raid unit icons, ally profile and skill backgrounds, special and numbered skill icons, defence skills, the combo icon, the boss icon, the round indicator in both the guild war and battle arena paths, the reserved-skill icon, and the defence info texture. When a skill slot finishes cooling down it also calls EffectMgr.CreateEffect with only a name, either "UI_SkillSlot_CTime_Cmplt" or "UI_SkillSlot_GTime_Cmplt" depending on bGlobal.

Shared code has moved on. The shader enum is now referenced without the CpTweenCmd prefix, so it probably lives at namespace level now, and CreateEffect now wants a position along with the name. Every qualified enum reference and both single-argument CreateEffect calls in this file are compile errors. The fix here is to match the new API, not to change any behaviour.

For the enum I just replace CpTweenCmd.eShader.Alpha with eShader.Alpha everywhere. I could add a using alias or a local shim so the old qualified name keeps resolving, but that would hide where the type really lives now, and the texture calls would then disagree with the rest of the code base. Each call site is a mechanical swap, and the other arguments stay exactly as they are: the atlas name, the sprite name, 0.0f and false. I need to confirm that the bare eShader name resolves from this file without an added using, and that it still has an Alpha member with the same meaning.

For the effects I pass Vector3.zero as the position. The existing code checks efx != null right afterwards, and that block probably parents and places the effect on the slot itself. If so, the spawn position is overwritten and zero is the neutral choice. I still need to read that block and CreateEffect to be sure of two things: that the old one-argument path really defaulted to the origin, and that the new parameter is a world position and not some local offset that the parenting would keep. If it were an offset, zero is still correct.

This file is not the only one affected. Every other caller of the nested enum and of the one-argument CreateEffect across the project has to change the same way, or the build stays broken. The explore-event level-up UI also gets a small fix: its nested TweenAlpha local is renamed from ta_0 to ta_9 in two places. That is probably because the name clashes with another local of the same name in an enclosing scope, which the compiler now reports. I will grep for remaining CpTweenCmd.eShader references and CreateEffect calls before I call this done.

No logic changes, so what needs checking is behaviour parity. The project should compile cleanly. In a normal stage, a real-time raid, a guild war and an arena battle, icons should show with alpha blending as before, and locked skill slots should still show Por_skill_round_fix_lock. When a skill comes off cooldown, the local-cooldown and global-cooldown effects should appear on the right slot and not at the screen origin. The boss intro title and the boss HP icon should also show up when a boss stage reaches its final step.